The saved sound and music volumes show up correctly on the settings sliders after a restart, but playback ignores them. Clicks play at the source's current volume rather than the saved one, and music fades up to full volume. Leaving a profile and reopening it straight away can also stop the music, or remove the wrong audio source. Saved volumes should apply to what is actually heard, and quickly reopening a profile should leave its music playing.

At present, PlaySound calls PlayOneShot without setting the sound source's volume from Settings.SoundVolume. CrossFadeMusic goes from 1 down to 0 and back up to 1, as its own comment says, whatever Settings.MusicVolume holds. So a saved 0.5 never reaches the music source. ClearMusic nulls _musicSource and then destroys the first AudioSource on the object, which is the sound source, not the music one. A second problem is that PlayMusic starts a new fade while an earlier one may still be running. When a stop's fade is still going and a new PlayMusic arrives, that old fade can probably finish by silencing or stopping the clip that was just started.

I plan to set the sound volume right before each one-shot, to fade between 0 and Settings.MusicVolume, and to call StopAllCoroutines at the start of PlayMusic so only the newest fade runs. I also need to change ClearMusic so it destroys _musicSource itself before clearing the reference. I could track a single fade coroutine instead of stopping all of them, but stopping everything is simpler here. The AudioManager probably runs no other coroutines I need to keep, but I still need to check that.

The test should restart with saved volumes of 0.25 and 0.5, then play a click and open the profile. It should check that the two sources end at exactly those volumes once the fade has finished. It should then go back and reopen the profile at once, and check that the music is still playing.